Registering a cash movement through the logic layer fails with an ArgumentException whenever the type, reason or amount is empty. The same kind of up-front check also guards inventory movements and opening or closing a cash box. These checks are wanted out of the business layer, so that it passes records straight through to data access and required fields are enforced elsewhere.

Right now RegistrarMovimientoDinero checks every action except "03". It throws an ArgumentException before the switch runs if TipoMovimiento is empty, Motivo is blank, or Monto is null. This goes alongside dropping the similar guards in the inventory and caja logic, so the business classes stop deciding which fields are required. Those rules probably belong in the entry forms or the database, and that still needs a look so nothing slips through unchecked. The ArgumentException was the only reason this file needs System, so that using directive goes too. I also shorten the doc comment so it no longer promises that type, reason and amount are required.

With the guard gone, "01", "02" and "03" all go straight to AccesoDatos. The test MovimientoDineroSinMonto_SeRechazaSinGuardar asserts the exception, so it has to be deleted. The existing insert and edit tests should still pass unchanged.